The test double for the HTTPS service ignores the `signalAborted` argument of `ExistConnectionAsync(Uri, bool)`. Today every failed connection attempt raises `HttpsCommunicationAborted`, whatever the caller asked for. Tests that check a silent connection probe, or that count abort notifications, therefore see events the real service would not send. The fake should raise the aborted event only when the caller passes `signalAborted` as true. The plain sync and async checks should stay silent on failure, so tests exercise the same contract as production.

Right now `ExistConnectionSync` holds all the logic. It sets `RequestUrl`, resets `Connected`, and ORs together the results of each `HttpsRemoteCertificateValidation` handler from the invocation list, passing `m_DeviceCertificate`. If nothing accepts, it fires `HttpsCommunicationAborted` without any condition. Both `ExistConnectionAsync` overloads just forward to it, so the `signalAborted` parameter is dropped and the event goes out for every caller.

I'll move that body into a private helper that takes the URI and a `signalAborted` flag, and fire the aborted event only when the connection fails and the flag is set. `ExistConnectionSync` and the one-argument `ExistConnectionAsync` pass false. The two-argument overload passes its argument through. I'm choosing false for the one-argument forms on the reading that "signal aborted" is opt-in. That matches the parameter name, but I should check it against the real implementation and against existing tests that probably expect the event from the sync path. I could keep the sync method as the hub and add a parameter to it, but that would change a public signature. A private helper leaves the public surface as it is.

Nothing else changes. `RequestUrl` and `Connected` are still set on every path. Having no handlers still means not connected.

Tests should cover a failing validation with `signalAborted` true, which raises the event once. They should cover the same failure with false and through the sync and one-argument async calls, where no event is raised. A successful validation should raise no event in either case. Any existing test that relied on the old unconditional event needs to be found and updated.